The test that checks pad one's Down and Up on the main menu selector sits with the sound tests. It also walks the selector into place with its own Press loop. It belongs with the other main-menu navigation tests, using the shared setup they already rely on, so menu coverage lives in one place.

Right now the selector test loads MAINMENU through GameHost.Do and casts Juego.Get.MapaCargado. It then presses DPadDown until the SELECTOR's PositionY equals 162. Only after that does it check that one Down lands at 210 and two Ups wrap to 507. That loop is fragile, because if 162 is never reached it never ends. The sound test file also pulls in the Xna Framework and Input namespaces only for this test. I'm moving the test into the main-menu test class and starting it from MenuAt(0), the helper that class already uses to put the selector on a known entry. That reads more plainly than a hand-rolled loop.

I'm keeping the assertions as they are: 210 after one Down, 507 after two Ups. That preserves the wrap from the top entry to exit. Index 0 should probably match the old 162 position, but I need to confirm what MenuAt(0) does. With the test gone, the sound file can drop its two Xna usings.